The restore module sends every write to the telephony API (master data, call-forward profiles, special links, group timeout and rejection targets, time-control services, fax extensions, devices, function keys, IVR settings) through a method whose name ends in "test". That name makes the real production write path look like a trial or dry-run helper. Readers then doubt whether a restore actually writes anything, or take the method for a leftover debug hook. The method should carry a plain name that says it performs the real write, used the same way by every caller. Restore behaviour must stay exactly as it is.

Right now `Restore2` is a partial form class spread over several files. Its single write routine is `schreibentest(string link, string json)`. Every restore step calls it with a target URL and a compact JSON body, built with `Formatting.None` except for the hand-concatenated fax creation string. That covers Stammdaten, relation links taken from the backup's href, the CallForward profile creation and activation, Spezial-Links, the group master data, the timeout and rejection targets, the time-control-service POST, the virtual fax extension creation and restore, the device and function-key assignments, the callforward-profile links, and the IVR timeout and key-assignments. The method's own comment describes real routing logic: the link goes through ReplaceCustomerInHref only when anderanlage is "Ja". So this is the live write path, not a test.

The problem is only the name. "schreibentest" reads as "write test". A maintainer seeing it in the group or fax restore code could reasonably think those calls are stubbed, or that somewhere there is a different real `schreiben` that should be used. That doubt costs time every time someone traces why something was or wasn't written to the customer system. The fix is to call the method `schreiben` and update every call site.

I'm renaming outright instead of adding a correctly named wrapper that forwards to the old method, or keeping the old name as an alias. An alias would leave two names for one operation, and the misleading one would keep being used by habit or copy-paste. The comment next to the *OnlySafe wrappers already shows that this class layers wrappers on the write path. Adding another layer that only fixes a name would make that layering harder to read, not easier. A straight rename keeps one entry point, and the compiler flags every missed caller.

The method body stays untouched. The anderanlage check, the ReplaceCustomerInHref handling, and whatever HTTP and error behaviour follows all remain as they are. At each call site only the identifier changes. Arguments, the surrounding try/catch blocks, the `[OK]` console messages and the `schau = "Ja"` assignments stay the same. One comment in the group-timeout code says the effect of `schau` lies inside the write method. It names the method, so it has to say `schreiben` now, or it points readers at something that no longer exists. The trailing "kompakt statt JsonFormatting.Indented" comments don't mention the method and can stay.

What else has to change is every caller across the partial class files: the main restore file, the IVR helpers, and the phone-extension device, function-key and callforward-link helpers. I still need to search the whole project for `schreibentest`. That includes other partial files of `Restore2`, any other form that might call it through an instance, and any string or reflection reference the compiler wouldn't catch. I also want to confirm that no existing member is already called `schreiben` in `Restore2` or a base class, since that would cause a clash or an accidental overload. The *OnlySafe wrappers probably call the write method internally and need the same update.

For verification, the key property is that behaviour is identical. The project must build with no remaining reference to the old name. A restore run against a test customer, or a harness that records calls, should issue the same sequence of URLs and JSON bodies as before for a backup that includes extensions, groups with timeout and rejection targets, time control and fax. A test should also confirm that when anderanlage is "Ja", the customer in the href still gets replaced, so the rename hasn't accidentally sent a caller to one of the wrappers instead.